The main window's class is named just `f`, which tells a reader nothing about what it is. Tests, the program entry point and the designer all refer to it by that opaque name. It should carry a descriptive name so the code reads clearly and is easier to maintain.

Today the main window is `public sealed partial class f : Form`. It is split across the code file and the designer file. The designer sets `this.Name = "f"` and labels its section with a `// f` comment. `Program` starts the app with `Application.Run(new f())`. The window tests build it with `using (f window = new f())`. Nothing is broken, but a one-letter type name says nothing about what the class is. I am renaming it to `MainForm` because that matches the summary comment, which calls it the main window.

Both partial declarations must change together, or the compiler sees two classes. The constructor name also changes. I will update the designer's `Name` property and the section comment so the designer stays consistent. Program's `Application.Run` call and both test methods must switch to `MainForm`. A few other references to `f` probably exist and need a search. The other short names, such as `c`, stay for now. The existing tests already show the window, add files and close it, so they should pass unchanged once they use the new name.